When the very first brush dab lands partly off the canvas, that dab is used to build the brush's cached falloff factors. Every brush pixel that falls outside the image is skipped entirely, so its factor is never computed. Later dabs placed fully inside the canvas then use an incomplete factor table, and the brush shape comes out wrong or clipped. The brush should have the same complete shape no matter where the first dab lands. Pixels outside the image must still never be painted.

The dab loop walks an n×n square centred on the brush. For each row and column it checks whether offsety + i or offsetx + j falls outside srcImg, and if so it continues straight away. That skip comes before any per-pixel work, including the branch that runs when CreateFactorsFlg is set. That branch is probably where the factor for each brush cell gets computed and stored for reuse. So if factors are being created during a dab that hangs over an edge, the cells that land outside the image never get an entry, and later dabs read whatever is left there.

I don't want to move factor generation into a separate pass or clamp the coordinates. A separate pass would duplicate the distance and k logic already in this loop, and clamping would paint the edge pixels several times. Instead I keep one loop and decouple "skip this cell" from "don't touch the bitmap." I compute a rowOutside flag per row and an outside flag per cell. I only continue early when the cell is outside and factors are not being created. When factors are being created, the loop runs over every cell. The four channel writes in both the cached-factor path and the direct path are wrapped in a check on outside, so nothing outside the image is ever written. With CreateFactorsFlg false, behaviour stays exactly as it is now.

There is one edge case. ptr is still computed from Stride and the out-of-range offsets for outside cells, so it can point outside the locked buffer. Computing that address is harmless as long as nothing dereferences it. The writes are now guarded, but I still need to look at the code between the ptr computation and the writes. If anything there reads through ptr, for example to sample existing alpha, it also needs the outside guard. The distance math using y2 and the axis offset does not depend on the image bounds, so the factors computed for outside cells match those computed for inside cells.

A test should pin down two things. First, make the first dab at a corner, so that factor creation happens with part of the brush off-canvas. Then dab in the centre and compare the result with a centre dab whose factors were created from a fully inside first dab; the two should be identical. Second, check that the corner dab changes only in-bounds pixels and that nothing outside the bitmap gets corrupted.